Several names in this helper code are misspelled or misleading, which makes it harder to read and maintain. The "unknown device" placeholder constant is spelled "UNKOWN". A local holding a folder path is called "admin". A Font object is called "fontSize". In the SHA-1 file hashing routine, the result string is "utputStr" and the hash provider is "autoGenerate". These should get correct, descriptive names so the code says what it does. Behaviour must stay exactly the same: the same placeholder text, the same folder path, the same measured widths and the same hash strings.

Right now `ReplaceStringValue` returns `DEVICE_UNKOWN`, whose value is "N/A", when it gets a null or empty string. The typo sits in a public constant on `Global`, so every reader and every caller repeats it. I want that constant spelled `DEVICE_UNKNOWN`, keeping the same "N/A" value, so nothing visible to the user changes.

The constant is public, so renaming it affects more than this file. I need to search the whole project for `DEVICE_UNKOWN`. Any reference elsewhere has to move to the new name in the same change, or the build breaks. I could keep an alias under the old spelling, but that would leave the typo in place and add clutter. Since nothing outside the project should depend on this class, a clean rename is better. A C# const is inlined at compile time, so the value stays "N/A" no matter which name a caller compiled against.

The other renames are all local variables, so they cannot leak. In the `FirmwarePackageFolder` getter, `admin` holds the Personal folder and then the combined Firmware subfolder. It has nothing to do with administrators, so I'm calling it `folder`. In `GetControlTextWidth`, `fontSize` is a `Font` instance, not a size, so `font` fits better. In `SHAFromFile`, `utputStr` is clearly a truncated "outputStr". `autoGenerate` is the `SHA1CryptoServiceProvider` that receives every `TransformBlock` and the final `TransformFinalBlock`, so `sha1` describes it directly.

I'm keeping this strictly to renaming. The font code could use a `using` block instead of an explicit `Dispose`, and the SHA-1 provider could be disposed or swapped for a newer API. Mixing those in would turn a zero-risk readability change into one that needs behavioural review. The control flow, the 1048576-byte buffer size, the progress reporting and the hex formatting with dashes removed and uppercased all stay exactly as they are. Each rename has to cover every use of the variable inside its method, including the `Trace.WriteLine` message and the final `return outputStr`. Otherwise the code won't compile, or a stray name would be left behind.

Edge cases mostly concern the constant. `ReplaceStringValue` must still return "N/A" for both null and empty input and pass any other value through unchanged. The folder getter still returns the base Personal path if `Path.Combine` throws, or the combined path if directory creation throws, because the variable is reassigned before the directory is created. The rename doesn't change that. `SHAFromFile` still returns an empty string when hashing fails, because the result starts as "" and is only set after the final block.

For tests, I'd check that `ReplaceStringValue(null)` and `ReplaceStringValue("")` return "N/A" and that a non-empty value comes back unchanged. I'd also check that `FirmwarePackageFolder` still ends with the "Syromex Dr.Fone for iOS\Firmware" segment. `GetControlTextWidth` should give the same width for a given control text in both bold and regular. Hashing a known file should produce the same uppercase 40-character hex string as before. A clean build of the whole solution is the main check that no reference to the old constant name remains.